Several converters build an object into a local variable and then only return that variable, for example GetUslugi for GLS HU services. This adds noise without doing anything. The methods should return the constructed object directly, so the converter code reads more cleanly and looks the same throughout.

GetUslugi builds a UslugiGlsHu with an object initializer. It maps the rekord flags through KonwertujFlageBool and copies fields such as UslFdsEmail. It stores the result in a local named Uslugi, which is then returned straight away with nothing in between. The local adds nothing, and its capitalised name reads like a type or property. The same pattern shows up in the PaczkaWza converter and in the two DefinicjaWydrukuKonwerter.Get call sites, so I am cleaning them up together.

I return the new expression directly. I keep the initializer exactly as it is, so every property is assigned in the same order with the same conversions. The conversion behaviour does not change, including how KonwertujFlageBool treats null or unexpected flags. The other converter's cast of Typ.Value, which throws on null, is not touched either. No callers need to change because the signatures stay the same. Existing converter tests should keep passing. At most, a test could confirm that GetUslugi still maps each flag to the matching property.